The telemetry HTTP server mishandles two request cases. A request whose request line cannot be split into method, path and version gets a 400 status but a body that says `not_found`, which misleads clients and log readers. A request that sends only a request line followed by the blank line, with no other headers, is probably not read as a valid request at all. Both cases should behave correctly: a 400 should report a bad request, and a minimal header-less GET should be served.

The request-line extractor searches for the first CRLF only within `buffer.AsSpan(0, end)`. I take `end` to be where the blank-line terminator begins, which still needs a look to confirm. If so, that slice holds the request line's CRLF only when at least one header follows it. With a bare request line plus the blank line, the first CRLF starts exactly at `end`, so the search finds nothing, `firstLineEnd` is not positive, and the method returns null. Extending the searched span by two bytes to `end + 2` takes in that CRLF. It stays inside the terminator the caller already found, so it reads no bytes beyond it. The `firstLineEnd > 0` check still rejects an empty first line. I prefer this to reworking how `end` is computed, because other code probably relies on that value.

Separately, the 400 path for a request line that does not split into three parts passes `NotFoundBody`. I will add a static `BadRequestBody` with `{"error":"bad_request"}`, matching how the other fixed bodies are declared. Tests should check that a header-less GET line followed by CRLFCRLF gets a normal response, that a request with headers behaves as before, and that a two-token request line returns 400 with the bad_request body.